The game's camera setup misuses the viewport depth range and sizes the split-screen view wrongly. When a camera viewport is built, its MinDepth and MaxDepth are set to the camera's near and far plane distances (0.5 and 5000), which falls outside the 0–1 range a viewport depth needs. Split-screen cameras also use a fixed aspect of 2.6666667 (1280/480) instead of the real half-screen shape, so the picture is stretched. On top of that, Draw swallows every exception without a trace. I want correct depth ranges, the correct split aspect, and drawing errors that show up somewhere.

Today the camera class has no fields of its own for near and far. NearPlaneDist and FarPlaneDist read mViewport.MinDepth and MaxDepth, and SetFOV writes the distances into the viewport. This game class then builds fresh Viewport structs and copies NearPlaneDist and FarPlaneDist back into MinDepth and MaxDepth, both in the single-camera path and in SetupSplitCamera. The result is a viewport whose depth range is 0.5 to 5000. A depth range has to be 0 to 1; the near and far distances belong only in the projection matrix. The camera class is changing at the same time to keep mNearPlaneDist and mFarPlaneDist itself. So here I can simply set MinDepth to 0 and MaxDepth to 1, and the distances still reach the projection through SetFOV. Copying the getters would still compile once the camera stores its own values, but it would still put 0.5 and 5000 into a depth range.

For the split aspect, the hard-coded 2.6666667 matches 1280/480, not the half screen. I'll compute it from mDevice.PresentationParameters as BackBufferWidth divided by half of BackBufferHeight, casting to float so the division isn't integer. Half the height uses integer division, which matches how the half-height viewports are probably sized below. I'd rather read the back buffer than swap in another constant like 3.56, because that only holds at 1280×720. Both cameras share the one aspect value. The SetupSplitCamera viewport gets the same 0–1 depth. Camera 2 copies that struct and moves down by half the height, so it inherits the fixed depth. The doc comments on Draw and SetupSplitCamera need rewording to match.

In Draw, the catch currently calls e.ToString() and throws the result away. I'll write the exception to Console.Error so faults are visible. base.Draw still runs afterward, so one bad frame keeps the game alive. I won't remove the catch, because that would crash the game on a single draw fault.

A test should drive the game for a frame, then check that both cameras' viewports report MinDepth 0 and MaxDepth 1. It should also check that NearPlaneDist and FarPlaneDist are still 0.5 and 5000. After SetupSplitCamera, the projection should match one built with the width over half the height.